The naming in the visualization GUI controller and the 3D volume renderers is inconsistent and sometimes misleading. Public methods on the 3D renderer start with a lowercase letter, unlike the other setters and normal C# style. A generic field name hides which renderer it holds. A texture-target constant is named as if it were a texture unit. A region header is misspelled as "Silder". I want the names to say what they mean and follow one convention, with no change in behaviour, so the rendering code is easier to read and maintain.

In the controller, the Phong renderer sits in a field called `_renderer`, next to `_renderer2D`, `_renderer3D` and `_testRenderer`. That reads as if it were the current or default renderer. In fact it is only assigned to `_ogl.Renderer` when the Phong property is set to true. I'll rename it `_rendererPhong` to match its siblings. The step-size and render-method handlers call `_renderer3D.setStepSize` and `_renderer3D.setRenderMethod`. Those are the only lowercase setters; `SetFTBThresh` and `SetSpec` are already PascalCase. So I'll rename them to `SetStepSize` and `SetRenderMethod` and update these call sites. I'll also fix the misspelled "Silder Events" region name.

In the 3D renderers, `GL_FBOTEXTURE_UNIT` holds `GL_TEXTURE_RECTANGLE_NV`, which is a texture target, not a unit; the unit is chosen separately with `glActiveTexture(GL_TEXTURE2)`. Calling it `GL_FBOTEXTURE_TARGET` removes that confusion. `_invRotationMatrix` holds a uniform location, not a matrix, so `_uniformInvRotation` is clearer. `_lastSelected` is really the last render method, so `_lastRenderMethod` fits better. The single-letter parameters `p` and `f` become descriptive names.

This is purely a rename. The GL calls, the guards against `NOT_INITIALIZED` and the phong-enable logic all stay as they are. The main risk is a missed reference elsewhere, since `setStepSize` and `setRenderMethod` are public. I still need to search the whole solution for other callers. A successful build plus a quick manual check that the step size, render method and Phong toggle still work is enough to verify it.